Casts that add nothing clutter the settings and prefab-spawning code. In the TV selector's revert path, the cached settings are cast to `SettingsSaveData` before reading the saved character or gravity hat. These casts should go, with the revert behaviour left exactly as it is.

When a selection exists, the revert branch resets `currentCharacterName` or `currentGravityHatName`. It takes the value from `SettingsManager.Instance.GetCachedData()`, explicitly cast to `SettingsSaveData`, and then calls `SelectDefault` and the matching projector update. The cast only makes sense if `GetCachedData` returns a looser type. Dropping it compiles only if the accessor hands back `SettingsSaveData` directly, so I still need to confirm that return type and change it if it is a base type. I prefer that over switching to an `as` cast, which would just turn a wrong type into a null reference.

The same cleanup applies elsewhere. `StarFieldWarp` and `SelectionCanvasManager` wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts, but passing a `GameObject` prefab already yields a `GameObject`. A test should check that reverting a pick restores the cached character or gravity hat and that the projector refreshes as before.